Checking whether a product has a timeout limit, and reading that limit, does more lookup work than it needs to. The same node is searched for twice per read, and there is an extra section call whose result is thrown away. Behaviour and errors should stay the same.

Right now `HasProductTimeoutLimit` calls `GetSection` with `CDrarimexSecUtils.XmlNodeName_ProductTimeoutLimits` and ignores the return value. It then answers from `Module1.FindProductTimeoutNode(m_Xml, productId)`. `GetProductTimeoutLimitInMinutes` first calls `HasProductTimeoutLimit`, which runs that search, and then runs `FindProductTimeoutNode` again to get the node. So every read that finds a limit pays for the section fetch plus two identical searches.

I want `HasProductTimeoutLimit` to be just the null check on the finder. The getter should call the finder once and let its existing null check raise `DrarimexSecException`, with the same message as before. Before I drop the `GetSection` call, I need to confirm it has no side effect that `FindProductTimeoutNode` relies on, such as loading or caching `m_Xml`. Since the finder takes `m_Xml` directly, it probably doesn't.

Tests should cover both cases. A product with a configured limit should return its minutes, and `HasProductTimeoutLimit` should return true for it. A product without a limit should get false from `HasProductTimeoutLimit`, and the getter should still throw with the product id in the message.